In the guard calculation of the guards page, the two local variables that hold the lower and upper treasure-value thresholds are named VarWith and VarHeight. These names suggest width and height and say nothing about what the values are. Anyone reading the checks that flag a treasure total as too small or too big for guards has to trace the assignments back to learn what is being compared. Please give these thresholds names that state their role as the lower and upper bounds of the valid range. Behaviour must stay exactly the same.

In CalcGuard, one local is set to Starting_Quantity times the truncated Weekly_Value. Another is set to the truncated Weekly_Value times 100. Later, GVars.Guardian.TotalTreasureValue is compared against both. Below the first, i becomes 1, meaning the total is under the minimum needed for creatures to appear. Above the second, i becomes 2, meaning it is too big to have a guard. Those two locals are called VarWith and VarHeight. The names are unclear and hint at geometry, while the values are really the lower and upper limits of the treasure range. The comments around them already explain them in range terms, with the example that 500 and 10 give 5000 and 50000, so the names work against the comments.

I'll rename them to VarLowerRangeValue and VarUpperRangeValue. I considered folding them into the VarRange_LowerPoint or VarStartingGuarderPointMIN/MAX family. Those variables are guard counts around the centre point, though, not treasure-value thresholds. Reusing that naming would blur two different quantities, so I'm keeping "RangeValue" to show the thresholds are measured in value.

This is a pure rename inside one method. The declaration line, the two assignments, the two comparisons and the comment that lists which variables were taken before Weekly_Value gets overwritten all need updating, and nothing else in the method uses these names. The order matters and must stay as it is. Both thresholds are computed before Weekly_Value is reassigned from GetWeekIncrease, and the comment saying so should keep naming them. The (int) truncation and the order of the two checks stay untouched, so when both conditions could hold, the upper check still overrides i to 2.

Since behaviour must not change, any test only needs to confirm that CalcGuard gives the same result as before. With a creature value of 500 and an average quantity of 10, a total under 5000 should set the too-small state. A total over 50000 should set the too-big state. A total between the two should set neither. The project should also still build, which confirms no leftover reference to the old names.